A project made from a template file in 047's new-project dialog still comes out as a template, and 005's copy "as template" does not come out as a template. The project type that the import request asks for should decide the new project's type and category. Where the request names no type, the source's own type and category should stay.

Today the Engine's import, on both of its paths (its own archive rows and the project object), gives new ids and overwrites the title and the file-store settings. ProjectLogicalType on NFImportDefinition is carried along but never applied, so the project probably keeps the source's LogicalType and Category. 005's import manager has the same gap on its new-root branch. The mapping rule should live in one place, so I put it on the definition as ProjectType(out, out) and call it from all three spots. A Template request becomes LogicalType Standard with category "Project_Template". Every other type keeps its own value, with category "Project_" plus the enum name. The method returns false outside the range Standard through TextTemplates, so -1 leaves the source alone.

There is a second problem in the dialog. Switching to TemplateFromFilesystem must reset SelectedTemplateProjectId to empty, because OnOk takes a repository selection first. A test on MySql and SqLite should read back title, logical type and category. The project made from the file should be "Project_Standard" and its copy made as template should be "Project_Template".